On phones whose language writes decimals with a comma, the community screens break: stage versions and object positions such as "1.0" or "-10.5" are read with the device's number format, so they fail to parse or come out wrong. The test suite cannot catch this. Every test runs under the machine's own culture, published stages only use whole-number positions, and a test cannot make the server send back a reply of its choosing, such as a failure. Tests need to be able to run on a comma-decimal device and fake server replies. A changed locale must never leak into later tests.

The shared test base class now only stops `Server` in `Dispose`. Nothing in it touches `CultureInfo.CurrentCulture`. `Publish` writes stage rows whose coordinates are all integers ("-10,10,10,0,0"), so culture-sensitive parsing of positions is never tested. The version strings "1.0" and "2.0" are only a problem once the culture changes. I want a one-call helper that switches the current culture to one that writes decimals with a comma; "fr-FR" will do. I also want BallA published at -10.5 so a loaded stage's x position shows whether the parse honoured the invariant format. The community test can then assert -10.5f instead of -10f.

The culture is the current thread's state, so `Dispose` has to put it back. I'll capture the starting culture in a static readonly field, read once when the class is first touched. That is probably before any test switches it, so restoring it each time returns to the machine default. The alternative is saving the culture per instance in the constructor. That would work too, but a static value avoids depending on constructor order.

For replies the test chooses, I don't want to bend the in-process `Server`, which probably emulates the real backend. Instead a helper binds a `TcpListener` on port 0 to find a free loopback port, then stops it. It points `Main.URL` at that port and starts an `HttpListener` there. That listener answers exactly one request with the given text, then closes. There is a small window where another process could grab the port between the probe and the listener, which is acceptable in tests. Whether `Main.URL` is reset for the next test still needs a look; the constructor's server setup probably does it. Tests should pin down the version and position parsing under the comma culture. They should also cover a failed or odd reply being reported as a network error.